After the cross-promo demo object is destroyed, it still reacts when a promo square is fetched. A destroyed demo should stop hearing the square-ready callback, so scene changes leave no stale listeners behind. The cross-promo test should cover this.

The demo test already checks the normal flow: showing a square logs "Square fetched", then OnSquareReady, then "Square shown", and removing it logs "Square Removed". Nothing checks what happens once the demo's GameObject is gone. The demo probably subscribes to TelbetorPromo's square-ready notification and never unsubscribes when it is destroyed. If so, a later TelbetorPromo.FetchSquare still calls into it, and it logs OnSquareReady from a dead object. The fix that unsubscribes on destroy still needs a look on the demo side.

The test should count OnSquareReady lines from one FetchSquare while the demo is alive. It then destroys demo.gameObject and calls Engine.Frame(), because Destroy only takes effect at the end of the frame. After that, the count should be exactly one less. I compare against the first count instead of expecting zero, because other listeners may also log OnSquareReady. A relative count pins down only the demo's own listener.